The bullet's split helper is misspelled as `Creat`, and the copy it makes is held in a vague local, `obj01`. Similar unclear or misspelled names appear across the scripts. I want clearer names so the code reads plainly and is easier to maintain, with no change to how the game behaves.

When `isBigger` is false, the bullet calls its split helper twice, with offsets of (0.2, 0.2) and (-0.2, 0.2). The helper instantiates a copy of the bullet's own game object. It gives the copy the same name, parents it under the object found by the name "Players", and copies the local position. It then sets `PosX` and `PosZ` on the copy, and marks both the copy and the original as `isBigger` so neither splits again. The only things wrong are the name `Creat`, which looks like a typo, and the name `obj01`, which says nothing about the value.

I'll rename the method to `Create` and the local to `clone`, and update both call sites. Nothing else changes: the offsets, the parent lookup and the `isBigger` guard stay exactly as they are. `Create` is private, but it's probably worth checking that nothing calls it by string, through something like Invoke or SendMessage. The other scripts are getting the same kind of rename at the same time. A useful test is a play session showing that a bullet still splits into exactly two copies and then stops splitting.